The Batch Edit tests read every row of the result grids (micro-loans and assessment) from the grid's data. They still pass when a row is scrolled out of view, cut off at the grid's edge, or shown with no text at all, as Mono does with rows shorter than a line. The tests should report only the rows a user can actually read, so that a blank or hidden result on screen makes them fail.

Today BatchEdit loops over g.Rows for dgvMicroLoans and dgvAssessment and joins each row's cell values. Those values come from the grid's model, so they say nothing about what is drawn. A row too low for its font under Mono has the right values and blank pixels, and the test cannot tell the difference. The grid repairs now raise rows to at least a line high, and the test needs a way to catch it if that stops working.

I want a check per row that both parts hold: the row is wholly inside the grid, and its text really appears. GetRowDisplayRectangle with cutOverflow True gives the visible band. If that band is shorter than r.Height, the row is clipped or off screen, and I reject it at once. Otherwise I render the grid with DrawToBitmap at its own size and look for any pixel in the band with brightness under 0.5. The Displayed property or a comparison of row height with font height alone would not show whether Mono drew any text, and rendering does. I expect backgrounds and grid lines to be light. A selected row's highlight colour could read as dark, though, so that case still needs a look.

I filter rows with Where(Drawn) and leave the joining of values as it is. The summary changes to say the rows returned are the ones on screen. Callers expecting many rows might now get fewer if the grid scrolls, so their expectations need checking. The test should fail whenever a result row is present in the data but blank or out of view.